The WCF client wrapper in the KSoEllerixBD namespace is cluttered. It has an unused `System.Net.NetworkInformation` import. Several methods copy their `object` parameter into a temporary `object[]` local only to pass it once to the service proxy. The constructor builds a `ServiceWrapper` into a local that is used only to read its channel. The code should be tidied so each call reads directly, without changing what any method sends to the service, returns, or writes to its out parameters. The aim is to make the wrapper easier to read and maintain.

Today the class holds a proxy `com` that the constructor obtains by creating a `ServiceWrapper<ServiceReference.IKSoEllerixWCF>` from `valueA` and `valueB`, storing it in a local `client`, and then reading `client.Channel`. The wrapper methods (`ProgramLogin`, `BuscarPathProgramaArreglo`, `GenerarRMT`, `AsignaEmpresa`, `EjecutarSQL`) follow the same pattern. Each casts its incoming `object` to `object[]` with redundant double parentheses, stores the result in a local such as `_data_in`, `lpArrPrograma` or `lConvertdata`, and passes that local once to the matching `com` call. `GenerarRMT` also stores the call's result in `iRetorno` and returns it on the next line. None of these locals is read again, so they are noise. The `System.Net.NetworkInformation` using directive looks unused. I still need to confirm the compiler agrees once it is gone.

My plan is to inline each cast at the call site and drop the locals. In the constructor I read `.Channel` straight off the newly created wrapper. `GenerarRMT` becomes a direct return of the service call. The branch that assigns `lConvertdata = ((object[])(pDataIN))` keeps its variable, because that one is used in both branches. I only remove the extra parentheses there.

I am keeping the `_data_out` locals. The proxy signatures need an `out object[]`, and the public parameters such as `p_data_out` and `pDataOUT` are probably typed differently, so the copy after the call still has to happen. `ProgramLogin` keeps assigning `g_data_in = p_data_in` before the call, since other code probably relies on that field. In `EjecutarSQL`, the `CommunicationException` handler calls `InicializaServer()` and then repeats the request. I apply the same inlining to that retry path so both paths stay identical. I do not merge them, because that would change the control flow and this is meant to be a cleanup only.

There are some edge cases to check. Inlining a cast keeps its timing: an `InvalidCastException` or a null passes through exactly as before, at the same point, because the locals were assigned immediately before use. The only catch is that the cast now happens in the same block the local assignment did: inside the `try` of each method, or inside the `CommunicationException` handler for the `EjecutarSQL` retry, so exception handling does not change. The constructor is the exception. It has no `try`, so whatever `ServiceWrapper` throws still propagates unchanged. Dropping the `client` local has one possible side effect: the wrapper object may become eligible for collection once `Channel` has been read. That only matters if `ServiceWrapper` relies on its own lifetime for the channel, so I should check that class before settling on this.

No other file needs to change. The existing behaviour is what a test should pin down. `EjecutarSQL` and `ProgramLogin` should still return the proxy's integer and fill their out parameters. `GenerarRMT` should return the proxy's value unchanged. A `CommunicationException` in `EjecutarSQL` should still trigger reinitialisation and a second call. Passing a non-array object should still fail the same way.